The service can now send a message that lists the names and paths under a mapped folder that exceed the path length limit. The client's message dispatcher has no handler slot for it, so the message arrives and is silently dropped. Client code needs a way to subscribe to these messages and react, for example by warning the user.

The dispatcher exposes one public Action field per command type: LockUnlockMessageHandler, RefreshExplorerMessageHandler, ServiceMonitoringMessageHandler and others. Its receive loop runs an if/else chain of type checks on the deserialized cmd and invokes the matching handler only when it is non-null. LongPathMessage is now registered on CommandBase as ProtoInclude subtype 106, so it deserializes cleanly. But no branch matches it, and it falls through the chain with nothing done.

I follow the existing pattern. I add a public Action<LongPathMessage> field and one more else-if branch after the ServiceMonitoringMessage case, with the same null check. A table keyed by type would be neater, but it would break the style for one addition. Subscribers are probably wired up elsewhere, and that still needs a look. A test should send a LongPathMessage and assert that the handler receives it with NameList and PathList intact. A second test should show that an unset handler causes no exception.